The editing code that copies control values into the image adjustments, and the bit-depth, scale and layout helpers next to it, is very hard to read. Most helper calls have short names that are unclear, so a reader cannot tell which call reads state, converts a control value, divides or clamps. Several lines depend on reading back the value written just before them, and that ordering is impossible to check by eye. I want these helpers to have descriptive names, used the same way in every file of the editor, with no change in behaviour.

The apply method fetches the adjustments object with gyh(currentItem), marks IsLayoutValid false when CheckSupport fails, and then runs a long chain of setters. Each setter gets a converted control value. hiq(hip(...)) is cast to float, hdy(hip(...)) gives an int, hdt(item) gives a checkbox state, and hkr(item) gives a combo index that is mapped to an enum. hfn divides by a decimal, and gyb is a lower-bound max. The arithmetic is easy. What is hard is telling which is which, because nothing in the names says whether a call reads, converts or clamps.

That matters most where order carries meaning. The ItemV value is limited through gze(adjustments) + 0.001f, so it reads back what hle just stored. The flag set by hli compares gzh(adjustments) with ChannelMap.Red, read from what hlh just wrote. hmd, hmf, PmIntSetterC, PmIntSetterF and PmIntSetterK each take gyb of a read-back value plus one. With opaque getters the existing comments are the only clue about which earlier setter each getter matches. So I am renaming the helpers to say what they do: GetState, SetSmoothing, ToDoubleValue, ToInt32Value, IsJfuSet, GetItemIndex, DivideAmount, MaxOf, and the read-backs GetScaleY, GetBlendMode, GetEdgeHeight, GetOverlap, GetLaneCount, GetColumnCount and GetRetryCount.

I am keeping every call where it is and changing only names. I could tidy more, for example by caching the repeated GetItemIndex(ItemR) calls or by reordering setters into groups. But the read-back pairs have to stay in order, and a pure rename makes it easy to confirm that nothing moved. Helpers I cannot yet name with confidence, such as hip, him, gyx, gya and the hks…hmf setters, keep their names for now rather than getting guessed ones.

The renames are not local to this file. Other editor files call the same helpers: the exposure and document-apply paths use ToDoubleValue and GetState, the bit clamp uses MaxOf, and the decode-merge path uses GetState. The setter this file calls as gyl is called ApplySupport elsewhere, with the matching getter GetLayoutValid. Both have to become SetSmoothing and IsSmoothing everywhere, or the build breaks. Some prose comments still name gze and gyb, and those probably need a look so they do not point at names that no longer exist.

The behaviour to keep is spelled out in the comments around these calls. AnchorSide indexes 1, 2 and 3 give Top, Right and Bottom, and anything else gives Left. ChannelMap indexes 0, 1 and 2 give None, Blue and Red, and anything else gives Green. The bit count is clamped into 1..24, so 12 bits gives 4095 and 30 bits gives 16777215. The 16-bit scaling rounds to nearest, with 24 bits mapping 16777215 to 65535 and back. Scale arrays are divided by 1024, or by 2048 for the two-element average. Widths never go below 120. Scroll offsets are captured as non-negative. ForwardPmFlagC is set only when ItemBm is on and ItemBl is off. The bit clamp, the scaling divides, the width and the scroll offsets now go through MaxOf or DivideAmount instead of gyb or hfn, and each has to give the same result.

A test should fill the controls with boundary values and check the stored adjustments. ItemV at or below the ScaleY value has to come out 0.001 above it. Each paired int setter has to end strictly above its partner. Out-of-range combo indexes have to fall back to Left, Green, BoundsBox.None and ColorSpace.Rgb. It should also call the bit-depth helpers at 0, 12, 24 and 30 bits and the width helper with a narrow host, and expect the exact numbers the comments give.